The scene-building code wires NGUI button behaviour by hand in many places: play-animation components for showing and hiding panels, and button-message components for calling methods. The same few lines are copied across files, and each copy sets slightly different options. I want each of these wirings made in one consistent way, so every button is set up alike and future scenes are easier to build.

Today `Play` in this file hard-codes the "Alpha-IN" clip. The general clip player, `PlayClip`, sits in a mission-panel file. The store and boost-offer code has its own `Hide`, which plays `OfferClip` in reverse and then disables the panel. Elsewhere `UIPlayAnimation` and `UIButtonMessage` are built inline, as for the lever's "DoAnimation" here and "PullLever" in the lesson scene. I'll move `PlayClip` next to `Play` and make `Play` call it with "Alpha-IN". I'll take a `Message` helper out of `MessageButton` and replace every inline block and `Hide` with these two helpers. One pair of helpers in the shared partial class is easier to keep consistent than a second, variant-specific helper beside `Hide`.

The cost is a few small behaviour shifts, and I need to check them. Hide buttons now also get `EnableThenPlay`. The forward "open" buttons now set `DisableAfterReverse`, which should only matter when played in reverse. The clip now comes from `Clip(target, clip)` instead of `Anim(panel, OfferClip)`, so I need to confirm `Clip` returns an `Animation` that holds `OfferClip`, and drop the now-unused `Anim` calls. A test should check that the magnet panel opens forward and hides after reverse. It should also check that each message button still calls its named method on the right target.